The comment on the manager's active level record says it only holds the home being visited, but a level that is started should count as the active level too, so the comment misleads readers. I want that description corrected, the active-level state moved to the top of the class where it is easy to find, and the gizmo loading call tidied to match the rest of the file's style.

In `SaveLoadManager`, the static `active` field and its accessor `GetActiveLevelRecord` sit partway down the class, just above the home-loading method. Their summary reads "the home being visited, once loaded". That ties the field to homes, but the field is meant to stand for whatever level is being played, including a level that was started rather than visited. Probably some code that starts levels also sets or reads it; I still need to check those call sites so the new wording is accurate. Since `active` is the manager's main piece of state, I am moving it to the head of the class, ahead of `userRecords`. I am not renaming it or splitting it into a home field and a level field. That would force changes at every caller for no change in behaviour.

While I am in the file, `LoadGizmoBlocksOnStartupRoutine` calls `_u.Server.Send` with the full namespace, even though the file already has `using _u;`. I am shortening that to `Server.Send`. Before doing so I need to confirm that no other `Server` type in scope would make the name ambiguous. Nothing here changes behaviour, so the useful check is just that the project still compiles and that callers of `GetActiveLevelRecord` and `SaveLoadManager.active` still resolve.